After a firmware update, a unit whose system, Dante and host versions all read back without error is not marked as successfully updated. The read-back checks also do not test the result values that the Dante control calls actually return. Every unit that reads back cleanly and has no recorded error should end the run marked as success. Any failed read-back should still mark the unit as a Dante update error.

After `tasks.Clear()`, the verification loop goes over `mUpdateGroup`. For each unit it awaits `GetSystemVersionAsync`, `GetDanteVersionAsync` and `GetHostVersionAsync`, and it compares each result with `ResponseResult.RES_SUCCESS`. A mismatch sets `UpdateErrorCode` to `DANTE_UPDATE_ERROR`. At the end, the loop promotes the unit to `SUCCESS` only if `UpdateErrorCode == NOT_ERROR`. I think there are two faults. First, the version getters probably return the Dante DLL result code now, where 0 means success, so checking them against `ResponseResult` tests the wrong thing. Second, a unit nobody has touched is probably still at `NOT_EXECUTED`, not `NOT_ERROR`, so the promotion never fires and clean units stay "not executed".

I'll compare against `DanteControl.DapiErrorCode.AUD_SUCCESS`. That enum has several names for the same success value, and I'll use that one name in all three checks rather than cast to an int and compare with 0. I'll also change the promotion test to `NOT_EXECUTED`. Any error recorded earlier, in this loop or before it, is not promoted to `SUCCESS`, though a failed read-back overwrites it with `DANTE_UPDATE_ERROR`. I still need to check two things: where `UpdateErrorCode` is reset before a run, so that leftovers from a previous run are not promoted, and whether `NOT_ERROR` is still used anywhere else. A test should pin down three cases with a fake device. All three reads succeed, so the unit ends at `SUCCESS`. Any single read fails, so it ends at `DANTE_UPDATE_ERROR`. The unit already carries an error and all three reads succeed, so that code is kept.